When an ad is requested but none is available to show, the controller stays stuck believing an ad is playing, so later ad requests are ignored. It should return to an idle, ready state when nothing is shown. The rewarded-video close handler should also not outlive the controller.

OnPickAdToShow sets playingAds as a lock, and only a close callback clears it. In the show path, the branches that actually display something (such as the one that sends "VerySimpleAdsRewardShow" through MessageDispatcher) will eventually trigger a close. When no branch applies, no close ever arrives, so playingAds stays true forever. The existing code already clears the ad name in that case so a stale availability result is not reused, but it leaves the lock alone. I add an else branch that sets playingAds to false with a comment explaining why. Clearing the flag there keeps lock ownership next to the decision about whether an ad was shown. A timeout or a reset in the caller would spread that logic around.

I also unsubscribe OnVideoInterstitialClosed from AdsManager.OnVideoRewardedClosed alongside the rewardBasedVideo handlers, so a destroyed controller no longer receives that static event. The matching subscription probably exists elsewhere and still needs a check. A test should confirm that a request with no ad available leaves playingAds false and that the next request can still show an ad.